When a notice file is uploaded or downloaded on this page, the matching tblinputentry row should be updated. An upload should set statusflag to 'S' or 'P' and stamp noticeuploadtime. A first download should stamp noticedownloadtime. These updates do not reliably reach the row today, so documents stay in their old state even though the page says "फ़ाइल उपलोड झाली!". The document number and year need to reach the database as the integers the columns hold, so that the status and timestamps are right for the follow-up screens and SMS replies that read them.

Three update paths on this page build a parameterised UPDATE on strschema.tblinputentry. The first sets statusflag='S' and noticeuploadtime. The second sets statusflag='P' and noticeuploadtime for a given loginid. The third sets noticedownloadtime, but only where it is still null. Each one binds @para_docyear and @para_documentnumber through dbObj.SetInParameter with DbType.Int32, yet it passes the raw year and documentno values. Those values probably come from the page as strings, from grid cells or command arguments. The declared type and the actual value then disagree. Depending on how the data provider coerces that, the bind may fail, or the comparison against the integer documentnumber and docyear columns may not match, so the row is not updated.

The fix is to keep the parameterised statements and the declared Int32 type, and to pass Convert.ToInt32(year) and Convert.ToInt32(documentno). I would rather not change the DbType to String. That would move the conversion into the database and depend on implicit casting against integer columns. I also would not concatenate the values into the SQL. Converting at the bind point keeps the parameter honest and changes nothing else in the statements. If either value is already an int, Convert.ToInt32 simply returns it, so the change does no harm there.

There are edge cases. Convert.ToInt32 of a null gives 0, and that would quietly match no row rather than fail. A non-numeric or blank string throws FormatException, so a bad value now fails at the bind instead of somewhere less clear. I should check how each caller obtains year and documentno, to make sure they cannot be empty in normal use. In each of these paths lblmsg.Text is still set after ExecuteNonQuery regardless of the row count. I am leaving that as it is here, but it is worth a look. The same raw-value pattern may exist in other SetInParameter calls in this file or in the library, and those need a look as well.

A test should set up a tblinputentry row with a known documentnumber and docyear, then run each path with the values in the form the page supplies them. After the first upload path, statusflag should be 'S' and noticeuploadtime should be set. The loginid path should give 'P' and only touch the row for that login. The download path should set noticedownloadtime once, and a second call should leave the first timestamp unchanged.